The Play and Exit buttons in the OnGUI code use swapped local variable names. The variables called "pos" hold the button size, and the variables called "size" hold the position. The buttons render correctly, but anyone tuning the layout will change the wrong value. Rename the locals so each name matches what it holds. On-screen behaviour must stay exactly as it is.

Both button blocks follow the same pattern. Under a "Size" comment, posW and posH are set to a fraction of Screen.width: 0.2 for Play and 0.1 for Exit. Under a "Position" comment, sizeW and sizeH are set to 10. They then call GUI.Button with new Rect(sizeW, sizeH, posW, posH). Rect takes x and y first and width and height after, so the values reach the right slots. Only the names are wrong, and they contradict their own comments. I'll rename the size locals to sizeW/sizeH and the position locals to posX/posY. X/Y reads better than W/H for coordinates.

I could also reorder the Rect arguments instead of renaming. That would swap the real geometry, though, giving a button of 10×10 pixels at a large offset, which is a behaviour change I don't want. Renaming keeps every Rect value the same. Each set of locals is scoped to its own if-block, so nothing else refers to them and no other code needs to change. A check should confirm that the Play button is still 20% and the Exit button 10% of screen width, both placed at (10, 10).